Three problems in the transaction presenter need fixing. First, saving a transaction in the background worker reports completion before the insert has finished, so the result is often missing and insert failures never show up as errors in the completion handler. Second, re-saving a report over an existing, longer PDF leaves stale trailing bytes and can corrupt the file. Third, when a caller passes an explicit report file name to the full or censored report save, the generated name silently replaces it. Each of these should do what the caller expects.

In the DoWork handler I cast e.Argument to HistoryLevel, then start a Task.Factory.StartNew that calls Program.ENGINE.InsertTransaction and assigns e.Result inside the lambda. Nothing waits on that task. DoWork returns at once, so the BackgroundWorker raises bWxact_RunWorkerCompleted while the insert may still be running. e.Result is written too late, and any exception stays on the unobserved task and never reaches e.Error. The existing comment already says this. The smallest fix is to block on the task with task.GetAwaiter().GetResult() before returning. DoWork already runs on a worker thread, so blocking there costs nothing. I choose GetAwaiter().GetResult() over Wait() because it rethrows the original exception, not an AggregateException, so e.Error receives the real InsertTransaction failure. I could call InsertTransaction directly, but keeping the task is a smaller edit and behaves the same now that it is awaited.

The two PDF writers open reportPath with File.OpenWrite. That opens an existing file without truncating it, so a shorter document written over a longer one keeps the old tail. Switching both to File.Create truncates or creates the file and is a drop-in replacement inside the same using block. I want both the full and censored writers changed together, and the comment there updated.

For naming, SaveXactReport and SaveXactReportCensored assign report.CalculatedReportFileName (or the Censored variant) inside a try block. That overwrites whatever was set before, so overrideFileName only matters when the property throws. The doc comments describe this as intended, but it defeats the point of the parameter. I plan to guard the assignment so it only runs when overrideFileName is null or whitespace. This keeps the existing catch path for the fallback name. I use IsNullOrWhiteSpace so that a blank override counts as "no override". I still need to check that the code before the try actually puts overrideFileName into reportFilename when it is non-empty. The guard is only correct if it does. Both doc summaries need rewording to match.

For edge cases: if the property throws and no override is given, the fallback behaviour stays as before. Blocking in DoWork means cancellation cannot interrupt the insert partway, and that was already true. File.Create needs the same write permission as before, and it fails on a read-only file the same way OpenWrite would.

Tests should check four things. An InsertTransaction exception must surface in e.Error, and e.Result must be populated when the completed handler runs. Writing a small PDF over a larger existing file must produce a file whose length equals the new output. A non-empty overrideFileName must produce exactly that name for both the full and the censored report, and an empty override must still yield the calculated name.